Core plugin startup has no single preparation step before activation. It needs one that reads the plugin ledger, the load journal and the stored role choices once. Choices pinned by an earlier host release should go back to the bundled provider, and each of these should be logged. Disabled candidates should be left out of the requested role mapping. The startup progress count has to match exactly what will be activated.

The lifecycle class already has ActivateStartupAsync, which composes retained candidates and publishes the ready boundary. Before it runs, the requested core mapping and the progress counter have to be fixed. I want one private PrepareCoreAsync that does this in a fixed order under runtime.Stopping. First it initializes the ledger. Next it runs startupPreparation.PrepareAsync to get the load-journal snapshot. Then it calls release.ReconcileAsync and logs each returned choice that ShowsReleasedPreference accepts, naming the role that follows the bundled provider again. After that, enablement.SkipDisabledAsync runs over preferences.Resolve() and ledger.Current.Roles. The order matters: preferences are resolved only after reconciliation, so released choices are already gone from them.

The counter is built from the filtered bindings' candidates and the startup snapshot. That way a disabled candidate never shows up in the count. A cancelled stop token should stop preparation before requested or progress gets assigned. Tests should cover three things: a released pin is logged and no longer shapes the mapping, disabled candidates are absent from both requested and the counter, and the ledger is read only once. The call site in the startup path still needs checking.